In the interactable world object class, the cached `_Glow` shader identifier is stored in a field whose name suggests it holds a property name string, but it actually holds the integer ID from `Shader.PropertyToID`. That misleads readers. Rename it so the name matches what it stores, and keep the glow behaviour exactly as it is.

The class caches `Shader.PropertyToID("_Glow")` in a static readonly int called `_glowShaderPropertyName`. It then passes that value to `SetFloat` on `_renderer.sharedMaterial` in two places: once to set `START_GLOW_EFFECT_AMOUNT`, and once inside the pulsing coroutine that lerps from 0 to `_maxGlowAmount`. The value is an ID, not a name. A reader could wrongly conclude that the string overload of `SetFloat` is being used, or try to compare the value against "_Glow". Renaming the field to `_glowShaderPropertyId` fixes the mismatch. The other option, storing the string and passing it directly, is worse, because it gives up the cached lookup that a coroutine running in a loop benefits from.

The field is private, so only the references inside this class need updating: the declaration, the initial-glow `SetFloat` call, and the coroutine's `SetFloat` call. I still need to check that nothing else in the class uses the old name, since any leftover reference would fail to compile. Runtime behaviour does not change. The shared-material writes still affect every renderer that uses the material, as the existing comment says. No new test is needed beyond confirming that the code compiles and the glow still pulses.